The daily reward dialog has two problems. If the first open cannot get the server time, the rewards are still set up and marked as initialised, and the server is never asked again. Also, when the last row of rewards is not full, the scroll content is sized too short. A failed first open should leave nothing set up, so the next open asks again. Every row, including a partial one, should fit.

Right now the first open waits on the ServerTime coroutine and then calls InitFirstTime and sets isInited whatever the result was. A failed request therefore lays out rewards from a bad or missing time, and because isInited is set, later opens skip the fetch for good. I'll guard both calls on ServerTime's CurrentState being Okay. If it isn't, the rewards stay empty and isInited stays false, so the next open goes down the fetch path again. InitData still runs either way and should probably just show no tiles. A test should boot past consent, point the server-time URL at an unreachable address, and open the daily dialog. It should then check that isInited is false and no DailyRewardUI is active. After restoring the URL and reopening, it should see isInited true, 20 tiles, and state Okay.

The height bug comes from itemOffsetY, which counts only completed rows. When itemOffsetX is above zero there is one more partial row that gets no space. I'll compute rows as itemOffsetY plus one when itemOffsetX > 0. I'll use that in 10*rows + 1 + 270*rows. Then 8 rewards and 7 rewards both give 561. The scroll position from currentRewardIdx / 4 stays as it is.